Every place that reads the frosted sliders setting from ConfigManager casts it to bool by hand. This happens across several slider renderers. Reading the setting should work directly as a boolean, without the cast, so the call sites stay simple and consistent.

Right now the D3D frosted slider path checks `!(bool) ConfigManager.sFrostedSliders` before it renders. That check sits alongside the render target, base texture and mask texture null/disposed checks. The DX11 path does the same cast, and so do the two `ComputeSliderColour` helpers, which choose alpha 64 or 180 from the setting. The cast is probably needed because `sFrostedSliders` is a config wrapper type and not a plain bool. Other code that uses the setting is not in this set, so I still need to check how the setting's type is declared and what other readers exist.

I want the setting usable in a boolean context as it is, most likely through an implicit conversion on the setting type. Then each call site just drops the cast. The conditions stay the same: the same early returns, the same order of checks, the same alpha values. A test should confirm that toggling the setting still changes the return value of the D3D and DX11 paths and the alpha from `ComputeSliderColour`.